Converting a JSON array with `jsonToXmlDocument` does not yield a usable document. Each array element becomes a `Table` element, but those elements have no single parent to sit under. XSLT stylesheets need one well-formed document in which every row appears as a `Table` element under a `NewDataSet` root. That is the shape `DataSet` XML already has, so stylesheets can treat both kinds of input the same way.

Right now `jsonToXmlDocument` wraps the input as `{"Table":...}` and calls `JsonConvert.DeserializeXmlNode` without naming a root element. A single JSON object works, and `Table` becomes the document element. A JSON array, though, turns into several sibling `Table` elements at the top level. That cannot form one XML document, so the conversion probably throws. I could build a root node by hand or change the wrapping string. The simplest fix is to pass `"NewDataSet"` as the root element name to `DeserializeXmlNode`, so the library nests everything under it. It also matches the familiar `DataSet` layout.

The catch is that this changes output for single objects too. `Table` stops being the root and sits under `NewDataSet`. Any stylesheet that selects `/Table` will need its paths checked. The doc comment should say so. A test should pin down two cases. An array of two objects gives two `Table` children under `NewDataSet`. A single object gives one `Table` under `NewDataSet`.